Loading a seal record crashes when DenatranCsvNumero or DenatranCsvDigitoVerificador is zero and NumeroCsvSerpro is missing or shorter than expected. Records with a short Serpro CSV number should still load, keeping the zero values, rather than failing the whole report.

Right now, when both _denatranCsvDigitoVerificador and _denatranCsvNumero come back as zero, the fetch falls back to NumeroCsvSerpro and takes Substring(9, 6) for the check digit. Whenever the number is zero, it takes Substring(0, 9). Neither call checks the string's length first. So a blank or truncated NumeroCsvSerpro throws an ArgumentOutOfRangeException and aborts the load. I also suspect the digit assignment puts an int into what GetByte fed. I'm leaving that alone here, but it needs a separate look.

The fix is to guard each fallback with the length its substring needs: at least 15 characters for the digit and at least 9 for the number. When the string is too short, the field keeps the zero it already has. I'm not wrapping the code in try/catch, because that would hide the non-numeric case that int.Parse can still hit. Tests should pin down four cases: an empty string, an 8-character value, a 9–14 character value that fills only the number, and a 15+ character value that fills both fields.